The ribbon button control used across our forms is moving from the `Dalratra.Controls.XtraControls.XtrRibbon` namespace to `Dalratra.Controls.DalratraControls.XtrRibbon`. This form's designer code still points at the old location for its New Group, Ungroup and Reset buttons. It needs to follow the move so the form keeps compiling and stays consistent with the rest of the project.

This form declares three fields, `btnNewGroup`, `btnUngroup` and `btnReset`, with the fully qualified type `Dalratra.Controls.XtraControls.XtrRibbon.XtrButton`. `InitializeComponent` constructs them with the same qualified name. Because the designer writes full type names, adding a using directive would not help here. Both the field declarations and the `new` expressions have to name `Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton` directly. The other designer files in this sweep make the same replacement, so I follow that. I keep the full qualification rather than shortening to a bare `XtrButton`. A shortened name would be ambiguous wherever both the old and the new namespace are imported, and some sibling files now import both.

Everything else in the file stays as it is. `treeItems`, `lblTitle` and the `Errp` BeginInit/SuspendLayout calls are untouched. So are the later property assignments, since only the declared type changes and not member names. It is probably worth checking that the relocated `XtrButton` exposes the same properties and events these buttons use, though I haven't confirmed that here. I should also reopen the form in the designer so it doesn't regenerate the old name. The real test is that the project builds and the form still shows its three buttons working.